Shapes given in normalized coordinates (values roughly between -1 and 1, or 0 and 1) come out as a tiny blob in the corner of the frame instead of filling the canvas. Any point set that fits within ±1.5 should be read as normalized and scaled to the canvas. Larger inputs should be handled as they are today. Normalized input is a common way to supply shapes, so this mis-scaling breaks ordinary use.

The mode detection in HardwareFrameComposer tries the canvas check first. That check accepts anything with minX and minY at least -5 and maxX and maxY at most the canvas size plus 5. Any normalized set, whether 0..1 or -1..1, passes it trivially. So CoordinateMode.Normalized is never reached, and the points get drawn as raw pixels within a pixel or two of the origin. The fix is to test the ±1.5 normalized bound before the canvas bound. Canvas, Centered10000 and AutoFit keep their relative order and thresholds. I'm keeping the ordered conditional chain rather than building a scoring scheme, because the bounds are already nested and only the precedence is wrong. I'll update the comment to match the new order.

The trade-off is that a genuine canvas-space drawing whose points all lie within 1.5 pixels of the origin will now be scaled up as normalized. That is tiny and almost certainly unintended, so I accept it. Tests should pin down several cases. A 0..1 set and a -1..1 set should both pick Normalized. Exactly 1.5 should still count as Normalized. Slightly above 1.5 but inside the canvas should pick Canvas. Values up to 6000 should pick Centered10000, and anything beyond should pick AutoFit. Callers or tests that assumed small values meant canvas pixels probably need checking.